When a part of the garment is selected, dragging the mouse across the image moves that part's design. This happens even when the user only means to click and select a part, so the colorway start point drifts by accident. Selection should be a plain click. Mouse movement over the image should no longer change the design.

At present the mouse-down handler stores the position in _lastMouse, resolves the clicked part through GetClickedPartIndex, and syncs listParts.SelectedIndex. Then imgWear_MouseMove runs whenever the left button is held with a part selected. It converts the old and new positions with ToProcess, and if they differ it passes their difference to SetColorwayProcessStartPoint and calls RefreshWear. Any small jitter during a click is therefore enough to shift the design. I could add a drag threshold or a modifier key. I would rather drop drag-to-move entirely, because the goal is that moving the mouse never touches the design.

I remove imgWear_MouseMove and the _lastMouse field, which then has no other user. Mouse-down computes the part straight from e.GetPosition(imgWear). The MouseMove event is probably wired to the image in the XAML, so that hookup has to go too or the build breaks. A test should check two things: clicking still selects the right part in listParts, and a move with the button held leaves the colorway start point unchanged.